The room reset routine clears about nine callback maps. It does this through helpers named acd, abr, aar, zw, aac, zm, zg, za and yq. These names say nothing about what the helpers do. Every one of them does the same thing, clearing the map behind a pointer, but a reader has to look up each one to learn that. This makes the reset path and the login-map clearing hard to read and hard to review. I want each of these clear calls to read as what it is, a map clear, with no change in behaviour, in which locks are held or in the order things happen.

Today the room reset routine takes a series of locks, each one through GetLock at a fixed offset from r. Under each lock it calls one or two of nine helpers, each with its own opaque name. It calls acd on the std.cj at offset 44 and abr on the std.cg at 56, and so on, down to yq on the std.bi at 176. It clears the std.bp and std.bn maps under the same lock at offset 156. Between those blocks it zeroes the int at 84 and clears the join-live result delegate. Each helper body is just MapOf(r).Clear() on a differently typed pointer. The only difference between them is the parameter type. The login path also calls acd on &r->loginMap.

Because the helpers are identical apart from the pointer type, I think C# overloading is the natural fit. I will rename all nine to a single name, MapClear, and keep the nine signatures exactly as they are, each taking its own std.* pointer. Overload resolution then picks the right one from the cast that is already at each call site, so nothing about which map is cleared can change. I am choosing this over a generic method because MapOf probably has its own per-type overloads. Routing through a generic could lose that dispatch, and it would mean touching MapOf. A set of descriptive but still distinct names would just repeat the type information that is already in the cast.

The call sites to update are the reset routine and the login-map clear. There may be other callers of the old names, and a project-wide search for them still needs doing. The compiler would catch any I miss. The lock scopes, the offsets, the order, and the int and delegate resets stay exactly as they are. A test should reset a room with entries in every map and check that all maps end up empty. It should also check that clearing the login map still empties it while leaving the other maps untouched.